The device model no longer builds cleanly now that the Models namespace has its own ProfileDirectory type alongside the controller one. The device code must keep using the controller that reads and writes the device's profile directory, and it carries an unneeded MahApps dialogs import.

This class lives in OnboardMemoryManager.Models. It holds a _profileDirectory field and, once the onboard profiles info is read, sets it to a new ProfileDirectory(this). Both refer to the controller that reads and writes the directory on the device. Now there is a partial ProfileDirectory in OnboardMemoryManager.Models that describes the directory and points back to its controller. C# looks up a simple name in the enclosing namespace before it checks using directives, so the bare name would bind to the model type, and the construction with this would fail or mean the wrong thing.

I could add a using alias or rename one of the classes. Prefixing both spots with Controllers is smaller and shows plainly which type is meant, and Controllers resolves from the enclosing OnboardMemoryManager namespace. The same kind of clash probably explains why other files spell out Properties.Resources and System.Action.

The MahApps.Metro.Controls.Dialogs import seems unused here. I need to confirm that nothing in the file calls the dialog API before I drop it.

A test should check that the project compiles. It should also check that the device model still builds a controller-side directory from itself, so profiles load as before. The fallback reads depend on profile_count_oob and should not change.